The designer wizard sources under AutoGRAPHShell.UI.Modules.DeviceDataHandler.DesignerWizards carry many using directives that are no longer needed. They add noise, leave false hints about dependencies, and clutter IDE warnings. Remove the dead imports while keeping every file compiling.

This wizard file imports AGInterfaces.Units, both AGInterfaces.BinaryCondition namespaces, the static imports of BinaryConditionUC and BinaryConditionExtenders, PermissionAndRole, HierTreeOfEntity and AGInterfaces.ParamsList.Params. Nothing in it appears to use any of them, so they are probably left over from code that has since moved elsewhere. The designer partial of BasicItemUC has some of the same leftovers: both AGInterfaces.BinaryCondition namespaces, PermissionAndRole and HierTreeOfEntity. The cheapest fix is to delete them outright. I'll keep the DevExpress, DeviceDataHandler and AGInterfaces imports, which the code still uses.

The static imports are the ones to watch. They bring in members such as extension methods and nested types without any prefix, so a dropped one may only show up as a build error. I will rebuild the whole solution rather than trust IDE hints. Some TripsSelector files in AutoGRAPHShell.UI.Modules.TripsSelector probably relied on a namespace reaching them indirectly, so they need an explicit AutoGRAPHShell.Modules.TripsSelector import. No behaviour changes, so a clean build is the test.